In LinkTokenStore, the two loops that convert between token offsets and markdown offsets use misleading local names. The tuple element is called `tok` even though it holds an offset, and the link's markdown length is called `sentinelLen`. Rename these so each name says what the value is. Reading and maintaining this offset arithmetic is error-prone, so the names need to be accurate. Behaviour must not change.

Both loops walk EnumerateLiveTokensOrdered and deconstruct each entry into `tok`, `token` and `link`. The first element is compared against `tokenOffset`, compared against `remaining`, and returned as an offset, so it is a position, not a token. Calling it `tok` next to a separate `token` invites confusion. The value from GetMarkdownLength(link) is stored as `sentinelLen`, which suggests a sentinel's length rather than the markdown span a link expands to. The arithmetic itself is fine. The first loop adds `length - 1` for each live link before the token offset whose length exceeds 1. The second loop breaks when `remaining <= offset`, returns `offset` when `remaining <= offset + extra`, and otherwise subtracts `extra`.

I am renaming these to `offset` and `markdownLength` and leaving every comparison and return untouched, so no test needs to change. The existing round-trip tests for offset mapping should still pass as they are. The same naming cleanup applies elsewhere in this pass: `uriPath` in SvgUtils holds a Uri, the Profiler local in Detokenize is named `token`, and the tuple element `CandidateCount` in GetOverloadsAtCaretAsync becomes `ArgumentIndex`. Any callers that read that element by name probably need a look.